The game-step checks and mission-type checks in BoxContainer and AIMain compare against bare integers: step 5, mission types 8, 5, 35 and 34 in BoxContainer, and more in AIMain. A reader can't tell which step or mission each number means without looking elsewhere. Comments repeat the numbers and will drift out of sync if any value ever changes. I want these checks to read by meaning, with each step and mission type referred to by name, while gameplay behaviour stays exactly as it is now.

BoxContainer's LateUpdate bails out unless Config.Step equals 5. It sets didLateStart before any lookup. It then picks a counter component from the object named "Mission" based on Config.currentMISSION.Type: 8 (with opt3 == 3) for FollowCar, 5 (with opt1 and opt2 == 1) for CheckMain, 35 for RadarBoxes, and 34 for CheckBoxes, which also gets UpdateBoxCount(boxesKnockedOut). The literals only make sense through comments. The step number 5 and the checkpoint type 5 are easy to confuse, even though they belong to different enumerations.

I'll compare against named values on Config for steps and mission types, for example stepInGameButNotReady and typeFollowMe. A local enum per file would duplicate the mapping, and the same numbers already appear in AIMain. There, the checks for types 35, 25, 29, 32 and 8 move to the same names. Its step checks 1, 2, 6, 9 and 5 become stepInGame, stepFin, stepFinFailed, stepWinMission and stepInGameButNotReady. The comments drop the raw numbers so they can't go stale. Renaming the local dd to distance in playerInStartArea is incidental.

The main risk is a mismatched value. Each name must equal the literal it replaces, or branches silently stop firing. The opt1/opt2/opt3 sub-conditions stay as they are. Other files probably still use bare step or type numbers and need a look. A test should pin the constant values to 5, 8, 35 and 34. It should also check that each mission type still resolves the same component on the first stepInGameButNotReady frame, and only once.